The SCSI status types give several names to the same value. A disc status can be called Empty, Blank or EmptyDisk, and Finalized means the same as Complete. Command results are checked against both OK and Success. Because of this, burner code for different media reads inconsistently, and it is hard to tell whether two checks mean the same thing. I want every status to have exactly one name, used the same way across all burners and tools, with no change to how any disc is handled.

The BD-R burner mixes names freely. It compares command results against Device.CommandStatus.OK. It treats a disc as writable from the start when DiskStatus is Blank. It refuses to burn when DiskStatus is Finalized, returning "Cannot burn this BD-R disk, it has already been finalized". Elsewhere in the project the same values are written as Success, Empty, EmptyDisk and Complete. In DiskStatusType, Blank and EmptyDisk are declared equal to Empty, and Finalized equal to Complete. That means the code behaves correctly today, but the duplicate names hide this.

I could mark the aliases obsolete and leave them in place. That still leaves two spellings, and nothing forces callers to move off the old ones. I would rather delete Blank, EmptyDisk and Finalized from DiskStatusType and use only Empty, Incomplete, Complete, Other and Unformatted. For command results I will use Success everywhere. OK is probably also a duplicate of Success that can go, but I need to confirm its value before I drop it. Once the aliases are gone, every use must be updated. That covers this BD-R file and also the DVD-, DVD+ and DVD-RAM burners, the base burner, BurnIso and CreateAudioDisk. The compiler will point to any I miss.

Behaviour has to stay identical, and it will, because each rename maps to the same underlying value. For BD-R, an Empty disc still reports WritableCapacityInSectors. An Incomplete disc still reads the last track in the last session. A Complete disc is still rejected. If format capacities cannot be read, the fallback of 11826176 sectors still applies. A test should fix these three status paths and that fallback, so the rename cannot quietly change which branch runs. It should also check that DVD- still treats Empty and Complete discs alike as having full capacity.